The CAN monitoring code that decodes PDO and SDO payloads and the qualifier fields is cluttered with explicit integer casts that the language already performs. The weight-mapping field also casts a literal that is already an int. This noise makes the byte-assembly expressions harder to read and review, and it triggers redundant-cast warnings from analysers. I want these expressions simplified so the little-endian assembly reads plainly. Every decoded value (PDO value, SDO index and subindex, qualifier and reversed qualifier, weight map) must stay exactly what it is today.

Right now the CanOpenPDO constructor builds PDOValue._ival from DATA[0] to DATA[3]. The SDO path builds it from DATA[4] to DATA[7] and builds the SDOindex from DATA[1] and DATA[2]. In each case every byte except the first is wrapped in an (int) cast before it is shifted. Qualifier and QualifierR do the same for DATA[4] and DATA[5], and they also cast the unshifted byte. WeightMap is set to (int)0x20000220, even though that hex literal already fits in int and is typed as int.

The casts do nothing. DATA is probably a byte array. In C#, a byte operand of << or + is promoted to int before the operation, so DATA[n] << 24 is already an int shift, the same as the cast version. Because of that I can drop the casts and keep the arithmetic exactly the same. I don't want to swap in BitConverter or a helper here. That would tie the code to host endianness, or widen the change past a readability cleanup. The existing "LITTLE ENDIAN default" comments stay correct with the plain shift-and-add form.

One edge case needs checking: DATA[3] << 24 (and DATA[7] << 24) when the top bit of that byte is set. Both before and after the change, the shift happens in int, so the result is negative and _ival receives the same bit pattern. The (ushort) casts on Qualifier, QualifierR and the SDOindex argument are real narrowing conversions, so they have to stay. The same goes for anything that relies on the int result feeding those narrowings. I should confirm that DATA is actually typed as byte[] in TPCANMsg. If it were a wider or signed type, the promotion argument would need another look.

A test should pin the byte-to-value mapping. It should cover a PDO with known bytes, including a high byte ≥ 0x80 to exercise the sign bit. It should cover Qualifier and QualifierR giving swapped results for the same two bytes, and an SDO whose index and subindex come out as expected. The results should be identical before and after the cleanup.